Several routines in this part of ClassBBlogger check whether the log database connection or a reader opened. They compare the result with success values that do not seem to match what OpenConnToDBLog and OpenReaderOnDataBase report. Affected are the eqsl upsert keyed on eid, the QSO queries over one or more "|"-separated log names, the LoTW-confirmed count, the SWL QSL table and the row export ordered by DATAUTC. When the check is wrong they skip their work and quietly return empty results or zero. Every success check should use the one value these helpers return, as the rest of the codebase now does.

Each routine in this file starts the same way. It calls OpenConnToDBLog, or OpenReaderOnDataBase with a SQL string, and goes on only if the result equals a given SqlState member. Two names are used here: SqlState.OpenConnOK for connections and SqlState.OpenReaderOK for readers. Elsewhere the same helpers are compared with yet other values: MsgOk, SqlState.OpenDBOK and SqlState.ReaderOk, while the award helpers are compared with ResultOpen.OPEN_OK and General.MsgBoxResult.Ok. A single helper cannot return all of these as its success value. So some callers either fail to compile or compare against a value the helper never returns, and the guarded branch is skipped.

I think the helpers signal success with SqlState.ExecSqlOK. ExecSqlOnDBLog already starts by setting its own result to SqlState.ExecSqlOK. The related files are being changed to compare OpenConnToDBLog, OpenReaderOnDataBase, OpenConnToDBAward and OpenReaderOnDBAward against that same member. I still need to check the bodies of OpenConnToDBLog and OpenReaderOnDataBase to confirm they return ExecSqlOK on success and something else on failure. Otherwise the fix only moves the mismatch somewhere else.

The failure here is quiet. When the comparison is false the guarded block simply does not run, and the code falls through to its default. The eqsl upsert neither updates nor inserts the sent flag. The log-name queries and GetDataTableQslswl return an empty DataTable. The LoTW count stays at 0, which its comment already treats as the error result. The export loop over mylog rows processes nothing. None of this raises an error, which is why a wrong comparison is easy to miss.

The code suggests other fixes. I could add OpenConnOK and OpenReaderOK to the enum as aliases with the same value as ExecSqlOK. I could also make the helpers return Boolean. Aliases would keep several names for one outcome, which is the inconsistency that caused this. A Boolean return would touch every caller across ClassBBlogger and ClassAward, and would drop the SqlState detail that ExecSqlOnDBLog passes on. Comparing against the one existing member, ExecSqlOK, is the smallest consistent change. It matches what the other call sites are moving to. The name fits a connection check less well than an execution check, but that is a naming issue, not a behaviour one.

This file has seven call sites: two reader checks and five connection checks. I am changing each one with the same edit and leaving the SQL and the row handling as they are. Once the conversions are done I will search the whole project for any remaining OpenConnOK, OpenReaderOK, OpenDBOK, ReaderOk, MsgOk or OPEN_OK comparisons. If the unused members then have no purpose, they probably should be removed from SqlState so the mistake cannot come back.

A test should open a log database that has known rows and check several results. Calling the eqsl routine for an eid with no eqsl row should insert one. A second call should update that row instead of adding another. The LoTW count should equal the number of mylog rows whose eqsl.lotwqslr is 'Y'. The log-name queries should return rows for a "|"-separated list that includes an empty entry. A second case, with the database missing, should show these routines still return empty or zero without throwing.